When an old database is upgraded, the saved e-mail settings (SMTP server, port, send-late option) are lost. Each old config entry is read, but nothing is written to the new database. Users should keep their e-mail configuration after an upgrade without re-entering it.

The upgrade loop over old Config rows creates a new Config and copies ConfigType. It then deserializes item.Data with SerializationHelper.DeserializeFromBytes. The switch on item.ConfigType has no cases, so no config ever reaches the target database. For the e-mail set, I want a case for ConfigType.EmailSet. It reserializes the deserialized object into config.Data and saves the row through DBHelper.AddEntity on _ToSessionFactory. I serialize the object again, rather than copying the raw bytes. This follows the comment's intent that each blob is read and then written again under the new Config. Other config types still fall through and stay unmigrated, and that probably needs attention later.

For the test, the upgrade test already seeds an old company, department and employee. I add an Old.Config of type EmailSet carrying an EmailSetEntity with server "127.0.0.1", port 2525 and sendLate true. After the upgrade, ConfigBLL().GetEmailSet() should return all three values unchanged. That pins down both the type mapping and the round-trip through serialization.